The startup-screen test doesn't check that a successful login sets up the open-URL hook in the shared game parameters. If that wiring breaks, later in-game links do nothing. The test should catch it by starting from a cleared hook and requiring it to be set afterwards.

In StartupScreenTests the test resets the server and builds the startup screen with Player.BuildStartupScreen. It first checks that a bad password fails and leaves no UserInfo.UserId in the Bundle. It then logs in, checks the logged id, that screen.mainUi is active and that the report button is hidden. Nothing looks at Summary.GameLogic.PublicParameter.OpenUrlAction. A regression that stops setting it would still pass the test. It could also pass only because an earlier test left the static set.

So I clear OpenUrlAction to null right after building the screen, before the failed login. After the successful login, next to the existing UI checks, I assert it is not null. Clearing it first is the important part: the field is static state, so without the reset the assertion could be met by leftover state. I'm not asserting what the action does. Where it gets assigned, probably inside the login path, still needs a look if the check fails. No production code changes.